The Dropbox entries lag behind the common entry contract. Callers cannot ask a Dropbox file or folder what operations it supports. They cannot copy it, or move it into a folder under a new name. Delete cannot be cancelled. The recycle-bin operations are not answered, although Dropbox has no recycle bin. Reloading an already-loaded entry also seems never to benefit from the server's "not modified" reply. Dropbox entries should report their real capabilities, support move-with-rename and copy, and refuse recycle-bin calls clearly, so the UI can treat every provider the same way.

At present a Dropbox entry keeps its path, modified time, a hash and a loaded flag. It offers Load, Rename, a move, Delete and GetSharedLink. Delete and the other operations throw synchronously when called on the root, whose path is empty. Load's comment says that passing _hash lets the server answer "not modified", arriving as a null file. But OnLoad sets only _loaded and _modifiedTime, so the hash is probably never refreshed from a loaded file and that shortcut rarely works. Storing file.hash in OnLoad is a one-line fix that belongs here.

The contract every provider now has to meet includes a Capability property, Move(folder, name), Copy(folder), Copy(folder, name), a Delete that takes a CancellationToken, and MoveToRecycleBin, Restore and TrashDelete. The SkyDrive and Google Drive entries are gaining the same members. Dropbox has no recycle bin, so the three trash members throw NotSupportedException, and Capability never includes MoveToRecycleBin or Restore. The root can only receive new entries, so it reports NewFolder alone. Any other entry gets Delete, Rename, move and copy for both files and folders, and ShareLink. Folders also get NewFolder. Edit is not offered.

For Move with a name, SkyDrive and Google Drive move first and then rename through a RenameAfter helper. That costs two round trips and can leave the item moved but misnamed if the rename fails. Dropbox addresses entries by path, so I can build the destination as the folder's _path plus '/' plus name and issue one DropboxAPI.Move. Copy works the same way through DropboxAPI.Copy, and Copy(folder) just reuses the entry's Name. The result is a fresh entry built with CreateDropBoxEntry from the returned metadata. The old object's _loaded is cleared, since its path no longer exists.

Edge cases need care. Moving or copying the root throws NotSupportedException synchronously, matching Delete. If the computed path equals the current one, compared ignoring case because Dropbox paths are probably case-insensitive, Move returns a completed task with this entry and sends no request. Copy has no such check and leaves an identical target to the server. The destination folder is cast to DropboxFolder, so passing a folder from another service fails with a cast error. That seems acceptable, but it is worth confirming that callers never mix services. A name containing '/' is not guarded against, and moving a folder into itself is left for the server to reject. The cancellation token on Delete is accepted, but I still need to check whether it reaches the request.

A Dropbox test, like the SkyDrive tests built on the stubs, should pin down these points. Root capability is exactly NewFolder, a folder adds NewFolder, and a file does not. Move with a new name ends up at the expected path in one step, and moving to the same path returns the same instance. Copy leaves the source in place and its result has the chosen name. The three trash calls throw NotSupportedException. A second Load after a first one succeeds on a not-modified answer without losing state.